The numeric text field's interceptor cannot change what the user typed before it is checked and committed. It only runs after a commit, and any text it writes is overwritten straight away. Also, when focus leaves a field whose text is unchanged and still shows its unit (say "5 V"), the value is sent to the model again. We want an interceptor rewrite to be the value that is validated, committed and shown. We also want exactly one model set per real commit, and none when focus merely passes through.

Today ValidateField and ValidateFieldWithoutReport trim textField.Text and hand it straight to SetValue or SetValueForValidating. The interceptor runs only in the display-update path. That path passes the old textField.Text as the source and then assigns textField.Text = text afterwards, so anything the interceptor writes into the target is lost. My fix calls the interceptor at the top of both validate methods, before the text is read, so a rewrite (a typed 3 becoming 7) is what gets parsed. At that point there is no parsed value, so I pass currentValue as both source and valueText and -1 as the double. Interceptors probably should not rely on that number. In the display path I capture the source text first, assign the new text, and then intercept, so a rewrite there sticks. One consequence is that the interceptor now runs twice per commit, so implementations must tolerate repeated calls.

The extra set comes from the skip check in SetValue and SetValueForValidating. It compares only against currentValue, which has no unit, but the shown text is currentValueWithUnit. Leaving an untouched field therefore reparses "5 V" and calls the proxy again. Checking both forms avoids that without changing how real edits are handled. Tests should pin exactly one set after an Enter commit followed by focus passing through. They should also check that a rewritten 3 shows as "7 V" and commits 7, and that non-numeric input still reports a NotNumericInputException.